The data-layer tests over the schema scripts leave several things unchecked. The live-weight case uses a conversion factor of 1 and 120 kg, so a rounding or number-formatting fault in conversion factor times weight would go unnoticed. Nothing checks the columns that the bluefin-tuna and return-notice message builders read, the undersize description on the logbook PDF's catch list, or how an archive's update flag is written and read back. Other test classes also cannot reuse the helper that pulls a data-layer method's SQL. These paths should be covered so that schema changes cannot silently break messages, the PDF or archive updates.

The current live-weight test inserts a landing row with `@CF` set to 1f and `@AW` set to 120. It reads the row back through `DL_MV2JLSPE_PRO.selectSpecie`, then does what `UtilityPdf.csvPresentazioneSbarco` does: it converts `CF` and `AW` to text, parses each to a double, multiplies them, and expects 120. A factor of 1 makes that arithmetic trivial. A float column that loses precision, or text that does not parse back cleanly, would still give 120. I want a factor that cannot be stored exactly as a float, so 1.13f with 10 kg. I also want to assert on the printed result, "11,3", rather than on a double. The PDF prints text, and this assertion fixes both the value and the decimal separator in one go.

Next are the message builders. `restituisceMessaggio` in `DL_MV2JFJCI_SPE`, `DL_MV2JFCVO_SPE` and `DL_MV2JFCVT_SPE` reads each bluefin row's WL and FL after WT and NF. I insert one BFT row per table through the insert scripts, with `PROGR` 9. Then I run each method's compiled SELECT, pulled out with `Letterale`. `DL_MV2JFCVO_SPE`'s query also needs `@CONT_CVO`, so I pick the parameters by checking whether the literal mentions it instead of hard-coding them per class. Each query should return exactly one row, with SN equal to BFT. WL and FL were never set, so the joined string has to be ";;". This pins down that both columns exist and come back empty, not as something a builder would print.

The prior notice of return works the same way. `DL_MV2J_PNO.insert` writes the row, and `restituisceMessaggio` reads the unsent rows, meaning those where COD_INVIO is null, with LT and LG among the fields. I insert one with port ITANC and assert "ITANC;;;". That shows the row counts as unsent and that the coordinates it never received read back empty.

For the PDF catch list, `DL_MV2JFSPE.insert` with `FLAG_SOTTOTAGLIA` "1", followed by the select script that `UtilityPdf.aggiungiListaPescato` uses, should give a `DESC_SOTTOTAGLIA` of "BMS - SOTTOTAGLIA". This checks that the script maps the flag to the description the PDF prints, which the existing tests do not cover.

The archive versions store the update flag as text. The Api inserts "PORTI_" plus a code with the string from `false.ToString()`, and later calls `updateAggiornare` with "True". The ports screen reads `selectAggiornamento`, and the update check reads `select()`. Both have to see "True", and `select()` also has to keep version 3. The test follows that sequence and compares strings, because the readers compare the text and not a bit value.

The messages test in the other class needs the `UPDATE` literal of `DL_MV2J_MESSAGGI.updateLetto`. That is why I make `Letterale` internal rather than copying the IL scan. That test also changes to store "False" and then "True" in `letto`. It asserts that the update touches exactly one row, that DATA_RICEVUTO moves to the time of opening, and that LETTO reads "True", since the messages control probably counts a message as read only on that text. Finally, the class summary should name the new areas: the message builders' columns, the PDF catch list and the archive update flags.